Several test classes each carry their own copy of "save a new customer" and "run SQL against the store" helpers, and the report test builds a customer inline. They should share one way of doing these, so that new tests stop duplicating the setup and the copies cannot drift apart.

Right now the photo report test in ReportTests builds a B2CCustomerView inline, with a fresh SKI id, last name "Photo", BirthDateUnknown and a 7×5 bitmap. It saves the customer through Customers().UpdateObject and asserts only on .Value. CustomerTests has its own private NewCustomer with an optional photo. CardTests has another NewCustomer, and both of those classes also keep their own SQLite helper. I'm moving the customer factory and a scalar-returning Store into the shared ProgramHost module. Then every test class uses the same save path, and a failed save reports result.Message instead of failing with no explanation.

In this file, the inline setup becomes a call to NewCustomer("Photo", photo:=...). A couple of details change along the way. FirstName becomes "Test", CardsQuantityAllowed is set, and the customer is still saved before the report is requested. None of that should affect the Picture column. The test still needs to pin down that the picture in the report decodes back to a 7×5 size.